On the master/detail edit form, if saving a new record fails after the master row has already been inserted (for example, a detail save or a later step throws), pressing Save again tries to insert the master a second time. That either creates a duplicate master row or fails on the key. A retry after a partial create should update the row already written, not insert another one.

Right now the save path branches only on _isCreate, which is fixed for the whole load from whether PrimaryKey is blank. In create mode it calls Repository.InsertAsync, which fills the generated key into _model, and then reads pkVal back. If anything after the insert throws (detail writes, audit, whatever sits between there and the success block), _isDirty stays set and the user can save again. But _isCreate is still true, so the second attempt inserts again, even though _model now carries the key from the first insert. I don't want to flip _isCreate itself, because the rest of the form probably reads it for create-mode behaviour, and the comment says it stays fixed for the life of the load.

So I'll track separately whether the master has been inserted in this load. I'll set it right after InsertAsync succeeds and reset it at load start alongside _detailLoadSession. The insert branch then requires _isCreate && !_masterInserted, and otherwise falls through to the existing update path, which already uses the key on _model. After a fully successful save I clear it along with _isDirty. A test should force a failure after the insert, save twice, and assert that there is exactly one insert and then an update of the same key. It should also check that reloading resets the state.